The homing settings view model crashes when it is built with a connector context that has no device attached, because it assumes a device is always present. It should build cleanly in that case and leave the homing mode type empty. Separately, when the motor type changes, the homing acceleration unit shown in the UI does not refresh, so it can display a stale unit.

In the constructor, once a connector context is present, the code calls _connectorContext.GetDevice() twice. One call builds the messenger token from MetaObject.ObjectGuid. The other looks up HomingModeType from DeviceIdentification. If GetDevice() returns null, the first dereference throws before the second is reached. The lines I'm working from use a local named deviceObject, so the device is probably fetched once just above. I'll rely on that local rather than calling GetDevice() again. When deviceObject is null I skip the Register call entirely, because there is no GUID to put in the token. That means this view model gets no config-modified messages, which is fine with no device. HomingModeType then falls to null, the same state it is already documented to hold when there is no connector context, and I'll update the comment to say so.

UpdateHomingUnit raises PropertyChanged for the speed units and the acceleration tooltip. It never raises it for HomingAccelerationUnit, so I'll add that. Tests should cover two cases. First, a context whose GetDevice() returns null constructs without throwing and leaves HomingModeType null. Second, sending an SMMotorType raises a change notification for HomingAccelerationUnit.